When an island or discount category name contains a character such as '&' or '=', navigating from the island's discount list to a category page breaks. The query string gets corrupted, and the category page receives wrong or truncated names. The names should reach the next page intact.

In this handler, the navigation route to DiscountsCategoryPage is built by putting IslandName and item.Nome.Localized straight into the query string. IslandId and item.IdCategoria are numeric, so they are fine. The two names are free text, though. An '&' or '=' in either one ends the value early or adds a bogus parameter, so Shell hands the category page a mangled name, or none at all. I'll pass each name through Uri.EscapeDataString. It escapes every reserved character, which EscapeUriString does not, and Shell should probably unescape the values before it assigns the QueryProperty setters. I'll update the comment above the call to say the names are now escaped.

The same unescaped pattern shows up on the other routes: the island list, the category-to-entity route, and the map's entity route. All of them need the same escaping so the name survives every hop, including the second encoding of a name that was decoded earlier. A test should navigate with a name containing '&', '=' and a space, and then check that the receiving page shows it unchanged.